The route tag type in NextcloudProvider exposes its properties as Description3 and Name4. These names are unclear and do not match the constructor parameters they come from. Callers should read them as Description and Name, so tag metadata is obvious and consistent to use.

The tag class stores the constructor's name argument in a field called name2 and exposes it as Name4. The description is exposed as Description3, while Alias, Filter, Sort and Path already carry plain names. The numeric suffixes are unclear and carry no meaning. I am renaming the field to name and the properties to Name and Description, so the class reads like its constructor parameters.

The body-posting helper reads routeTag.Description3 to pick the JSON property name, and "value" is the fallback when it is null. That call site and its doc comment have to follow the rename. The behaviour stays exactly the same, and the example in the comment still holds. I will not add compatibility aliases, because the old names have no meaning worth keeping. Other readers of Description3 or Name4 probably exist elsewhere in the project and need a search. A test should check that a tag with a description posts under that key, and one without posts under "value".